The sheet list form talks to its grid wrapper through members whose names say nothing, such as kqq, kqk, kqj, kqs, kqu, mgl, mgj, mgo and mgp. One name, kqq, covers adding a hidden column, adding a captioned column and focusing a row. This makes the form hard to read and review. The grid wrapper is also dropping its opaque aliases, so this form has to move to the wrapper's descriptive members. Column setup, data binding, focus restore, row moves, deletion and handler cleanup must all behave as they do now.

Today the form builds its grid entirely through terse wrapper members. It calls kqq with a field name to register the hidden NpSheetID key column, and kqq with a caption, visibility and width for the image, number and name columns. It reaches the view through kqk and the control through kqj, attaches the selection and double-click handlers with kqs and kqu, and restores the stored sheet with another kqq that takes a Guid. Elsewhere it reads the focused id with mgl or mgo, reads the focused row with mgj, and refocuses after a reload with mgp. On dispose, kqt and kqv undo the two subscriptions. Every one of these needs a lookup before you can tell what the line does.

The immediate need comes from the grid wrapper itself. Its partial class is removing the kqj, kqk and kqq aliases, keeping the descriptive members next to them. Once those aliases are gone this form no longer compiles, so it has to switch over. The other consumers, the agenda picker and ListForm2, are moving to the same names: AddColumn, GridView, GridControl, AddSelectionChangedHandler, AddDoubleClickHandler, FocusRow, GetFocusedId, GetFocusedDataRow and the matching Remove handlers. I want this form to use exactly those, so every caller reads the same way.

The wrapper already offers several synonyms for each member, for example MainView, innerGridView, Grid_View and BaseView for the view, and AddKeyColumn or AddGridColumn for columns. I could pick any of them. I stick with the set the sibling forms use so no new alias becomes load-bearing, and I touch nothing else. The order stays as it is: columns first, the data source set before the handlers are attached, and the stored sheet focused last so the grid already holds its rows. The CustomDrawCell subscription and its removal just move from kqk to GridView.

The overloads need care. Because kqq served three roles, I have to pick the replacement by signature. A single string becomes AddColumn, the four-argument form becomes the captioned AddColumn, and a Guid becomes FocusRow. mgp in ReloadAndFocus also becomes FocusRow. Both mgl and mgo end up as GetFocusedId, which is also how ListForm2 maps mgo. Before I collapse them I still need to confirm they really return the same value, because in the delete path guid and guid2 are read one after the other. The comment there says guid2 is the row to focus after deletion, so I should not change what that call returns without checking.

The boundary checks in the move logic keep their meaning: nothing happens when moving up from row handle 0 or down from RowCount - 1, and the neighbour row is read at the focused handle plus or minus one. The enable logic still keys off GridView.RowCount > 0. In Dispose, each Add must still pair with its Remove on the same handler, or the form leaks subscriptions.

A test should open the form on a list that has a stored SelectedSheetID and check three things: the key column is present but uncaptioned, the image column is fixed left, and focus lands on the stored sheet. It should then move a middle row up and down, check that nothing happens at either end, and confirm that select returns the focused id. Deleting a row should leave focus where it did before, and disposing should detach all three handlers.